Asking for a connection's status as XML fails when the connection has no local or remote endpoint yet, for example before it is fully established. The caller gets an error string instead of the status document. The status report should still come back as XML in that case, with a missing endpoint shown as an empty value, so callers can always parse the result.

The status builder writes each field of conn.GetConnectionStatus() into an XML attribute and logs it. For LocalEndPoint and RemoteEndPoint, the attribute value is set by calling ToString() on the endpoint directly. The log lines right next to these use ?. on the same properties, so null endpoints are clearly expected. When either endpoint is null, the call throws. The surrounding catch then returns an error string, and every other status field that was already gathered is lost. The fix is to null-propagate in the attribute assignments too and fall back to an empty string, so the attribute is always present with a string value. I prefer that over leaving the attribute out: consumers can count on the attribute existing and only need to check for emptiness. I'll also rewrite the existing comment so it describes the new behaviour and no longer describes the bug.

Edge cases are one endpoint null and the other set, and both null. A test should pin down that the result is well-formed XML rather than the error string, that both LocalEndPoint and RemoteEndPoint attributes exist, and that a null endpoint gives an empty value while a non-null one still gives its ToString() text. The log output is already null-tolerant and should not change.